The AI movement controller still refers to an AI-specific movement-state enum when it drives the animator's "MovementState" parameter. Movement states are meant to come from one shared definition used by both players and AI, and the AI-specific enum should no longer be referenced. The Idle, Running and Walking animator states should keep behaving as they do now.

The controller sets the animator's integer parameter "MovementState" in four places. It sets Idle when it slows to a stop (just after setting speed and turn speed scaling to 0, passing Time.deltaTime * 3.0f) and again when it stops moving and resets moveTargetTransform. It sets Running in UseRunSpeed and Walking in UseWalkSpeed. Each call casts a value of EAIMovementState to int. The wider refactor moves to a single shared movement-state enum, EMovementState, and in other files it moves input lookups from the RBX constants to RewiredConsts.Action. The AI references have to follow, or this file breaks once the old enum goes away. I will only change the enum type. The speed logic and the parameter name stay the same.

The cast to int is the risky part. The animator transitions compare raw integers, so Idle, Walking and Running in EMovementState must have the same underlying values EAIMovementState gave them. I still need to check that, as well as any other code that casts or compares these values. If the values differ, the animator controller's conditions have to be updated too. A quick test should put an AI through stop, walk and run, and confirm that the animator parameter holds the expected integer and that the matching animation plays.